The uint3 parsing methods (every Parse and TryParse overload) pass a literal 3 as the expected element count when splitting the input string. Sibling vector types such as int2, float2, bool2 and byte4 hard-code their counts the same way. The count belongs to the type's own dimension constant, DIMENSIONS, and should come from there, not from a magic number typed into each overload. Keeping the two separate invites drift when these structs are copied or edited. Parsing behaviour must stay exactly as it is today.

Each Parse and TryParse overload on uint3 calls PrimitivesUtility.ExtractElements(s, 3). It then reads elements[0] through elements[2] and builds the vector from them. In TryParse, a null result from ExtractElements is treated as failure and the out value is set to default. Parse has no such check. A comment in the first Parse already says the three elements match DIMENSIONS, so the struct already has a constant for its component count. The overloads just don't use it.

The problem is duplication, not a wrong value. These vector structs probably share a common layout, and a literal is easy to leave unchanged when an overload is copied from a type with a different size. I use DIMENSIONS, the constant the code already points to, instead of adding a new parsing helper or deriving the count some other way. That keeps the count in one place per type and leaves every overload easy to read. I keep the explicit indexing and the three-argument constructor. Turning those into a loop would change far more code than this needs.

DIMENSIONS stands for the three components, which is exactly what the comment claims, so nothing observable changes. Valid input still parses the same way. Input that ExtractElements rejects still makes TryParse return false with a zero vector. Parse still indexes the result directly, with no null check. The number styles and format provider still go to uint.Parse and uint.TryParse as they do now. The change must touch all six overloads so none of them keeps a stray literal.

The same edit belongs in the other vector types: bool2, int2, float2, byte4 and probably the rest of the family. I still need to check each one's remaining parse overloads for leftover literals. For tests, I want to pin down that a well-formed three-component string parses to the expected uint3 through every overload. I also want a string with the wrong number of components to make TryParse return false with a default value, and Parse to throw. Together these tests would catch any future mismatch between the count and the type.